The restaurant hall dashboard form checks access and update rights against a permission value that the shared Permissions enum probably no longer offers, so the form no longer builds or no longer grants rights correctly. Users granted access without an explicit permission-table entry should again be able to see and edit the dashboard, the same as users with Allowed.

Today the form reads DashboardRestaurantHallAccessPermissions and hides the grid, disabling clean and search, unless the result is Allowed or AllowedByAll. It then reads DashboardRestaurantHallUpdatePermissions and sets dashboardUpdatePermissions only for those same two values. The Permissions enum probably changed its members: the till dashboard now compares against FullAccess instead of ReadAndWrite, and other code uses renamed enum values too. The second granting value here is probably now called AuthorizedNotInPermissionTable. I want to keep the same rule as before, two granting values, with Allowed unchanged. I am not switching to the till form's ReadOnly/FullAccess pair, because the hall keys may use a different set of values.

Any other result, such as a denied value, still hides the grid and skips the update check. The access check uses "not equal to either value" and the update check uses "equal to either value", so both must name the same pair. A test should call the form with each Permissions value and check grid visibility, dashboardAccessPermissions and dashboardUpdatePermissions. It should show that only Allowed and AuthorizedNotInPermissionTable grant access, and that the same two values grant updates.